In this comments-screen test, the root screen is set up by hand: it builds a RootActivity with an uninitialized RootViewModel, then wires the drawer layout and drawer menu itself. This duplicates setup that the root screen tests already own and can drift from it. The test should get its root screen the same way those tests do.

Right now this test makes a RootActivity whose ViewModel comes from RuntimeHelpers.GetUninitializedObject, looks up drawer_layout through FindViewById, assigns it to DrawerLayout, and calls InitDrawerMenu. Only then does it add a PostDetailV2CommentsFragment through SupportFragmentManager and read its comments list. That is a private copy of how a root screen comes to be shown. If the root screen's setup changes, this copy silently tests a root that never occurs in practice. It also makes this test know about drawer internals that have nothing to do with comments.

I'll switch to RootScreensTests.ShownRoot(), which probably builds and shows the root screen the way the root screen tests expect. I still need to check that it returns a RootActivity with a usable SupportFragmentManager and that it is accessible from this test class. I'll reword the comment so it no longer mentions the drawer toggle. The rest stays the same: adding the fragment, finding commentsRecylerView, and checking that the list shows the screen's comments. The test keeps pinning that binding, now on a properly shown root.